When a handler subscribed to the state manager's enter-state or leave-state event throws, the exception is logged, but the handler is also silently removed and never runs again on later transitions. One transient failure should not permanently disconnect a subscriber. A throwing handler should stay subscribed.

Right now the enter and leave dispatch code walks EnterStateEvent.GetInvocationList() (and the same for LeaveStateEvent), calling each handler in a try/catch. In the catch it calls Result.LogException and then unsubscribes that delegate from the event. Because the invocation list is a copy, the other handlers in the same pass still run. But the faulting handler is gone for good. A handler that fails once, for example because some data isn't there yet, silently stops hearing about every later state change. The fix is to keep the per-handler try/catch and the logging, and to drop the unsubscribe in both catch blocks. The comment above the enter loop also has to change, since it currently describes the unsubscribe behaviour.

I'm not adding retries or a failure counter. Callers can unsubscribe themselves if they want that. A test should subscribe one throwing enter handler and then drive two transitions, a Start followed by a Notify that causes a transition. It should assert the handler was called twice. Ideally the leave path gets the same kind of check.